The address-abbreviation conversion from V511s to V727 misbehaves in two ways. A start index pointing at the last destination entry causes nothing to be converted, so that entry is silently skipped. And when there are more sendable source entries than dirty destination slots, the routine indexes past the end of the dirty-slot list and fails. The conversion should check the last entry too and stop cleanly once the slots run out.

The routine only does any work when intStartIndex is less than destList.Count - 1. A start at the final element therefore falls through and returns 0 without ever checking that element, which is an off-by-one. The fix is to test intStartIndex < destList.Count, so the last element is examined like any other. Further down, each source item whose flag is Appended, Deleted or Registered and which passes IsEnableSendMode is paired with intDirtyIndex[iRet]. iRet then advances. Nothing bounds iRet against iDirtyMax, so a surplus of source entries reads past the end of the dirty-slot array.

I could break out of the loop once the slots are full. Instead I am adding iRet < iDirtyMax to the existing condition. That keeps the loop's shape unchanged and simply passes over the surplus entries. I also need to update the comments so they match the new behaviour. Tests should cover three cases. A start index equal to Count - 1 where that entry is dirty should now convert it. More sendable source items than dirty slots should fill every slot without throwing, and the return value should equal the slot count. A start index at or beyond Count should still return 0.